The "Markers" menu offers only hollow circles, rectangles and triangles. On busy or dense charts these outlines are hard to see. Users want filled circles, squares and triangles in the same menu, in both English and Spanish, so that point markers show as solid shapes.

The handler takes the chosen menu text S and maps it to a STYLEPOINT value. It uses an If/ElseIf chain, and each branch accepts the English label and the Spanish label, for example "Triangles" Or "Triángulos". No branch handles a filled shape, so a filled choice does nothing. The obvious fix is three more ElseIf branches in the same style: "Filled Circles"/"Círculos Rellenos", "Filled Squares"/"Cuadrados Rellenos" and "Filled Triangles"/"Triángulos Rellenos". These map to new STYLEPOINT_CIRCLE_FILLED, STYLEPOINT_SQUARE_FILLED and STYLEPOINT_TRIANGLE_FILLED members. A label that matches no branch still leaves PointStyle unchanged, as it does today.

Other work goes with this. The enum needs the new members, the point renderer has to fill those shapes, and the menu and its translations have to list the new labels. I still need to check each of these. A test should draw a point chart with a blue series, confirm the pixel at a marker's hotspot is not blue, choose "Filled Squares" through Menu, and confirm the pixel is blue afterwards.